The upsell screen no longer compiles now that the project targets the newer XNA graphics API and the text-anchor enumeration has been renamed. Its sprite batch setup uses the old blend-mode and save-state parameters, and its side-text positioning still refers to the old anchor names. The screen must build again and look the same as before: a fading background behind the heading and the three side texts, with the fade alpha still scaled by the transition.

In its draw method the upsell screen builds a white colour whose alpha is TransitionAlpha times currentUpsellScreenOpacity divided by 256. It positions the heading, the survival text (left), the high-scores text (bottom) and the classic text (right) with Utility.GetTexturePositionFor. It then begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.SaveState. The newer framework removes SpriteBlendMode and SaveStateMode, so that Begin call no longer compiles. The anchor enumeration has also moved to new names, so CenterLeft and CenterRight must become the new names for the middle-left and middle-right anchors. TopCenter and BottomCenter keep their names.

I'll use the Begin overload that takes SpriteSortMode.BackToFront and BlendState.AlphaBlend, as the other screens do. BackToFront must stay: the comment relies on it to draw the depth-1 background behind the depth-0 text. There is no save-state option any more, so the batch can leave device state changed after End. The gameplay screen deals with this by setting depth, blend and sampler state itself before drawing its models. This screen draws only 2D. Still, I should probably check whether anything 3D can draw after it in the same frame and would need the same reset. For the colour, I'll cast every component to byte so all four arguments have the same type and the alpha expression keeps its meaning. The division by 256 stays.

There is little logic to test here. A check should confirm that the background still draws behind the text and that it fades with the opacity. It should also confirm that the survival and classic texts sit vertically centred at the left and right edges of the title-safe area before the 128-pixel vertical offset is applied. That shows the new anchor names map to the same positions as the old ones.